The account-detection code no longer compiles against the current account and logging libraries. It still uses enum members those libraries don't define: a login source of UDID, a log level of WARNING, and client platforms Google, Apple and Undefined. These references need to point at the values the libraries actually expose, so the project builds again and device logins keep reporting a sensible source and platform.

Right now CloudAccountDetection fills in generic mobile credentials from SystemInfo.deviceUniqueIdentifier and tags them UserAccount.LoginSources.UDID. ProcessSocialAuthentication logs failures at LogLevel.WARNING. GetClientPlatformIDForDigitPlatformAPI maps Android to ClientPlatform.Google, iPhone to ClientPlatform.Apple, and anything else to ClientPlatform.Undefined. Those names don't match the enums in the referenced assemblies. The same drift appears elsewhere: Debug and warn become DEBUG and WARN, LoginSources.OPEN and GOOGLE become android and google_plus, and tournament segment types are renamed. So I'm updating the call sites to the library names and leaving the libraries alone.

The renames are LoginSources.android for the device-ID path, LogLevel.WARN, and GooglePlay, iOS and Unkown for the platform mapping. Unkown looks misspelled, but if that is the declared member I have to match it. The android login source is applied no matter which platform runs the code. That matches what the behaviour-tree version of this detection does, though whether it is right on iOS still needs a look. Other files also reference removed members, so those get updated alongside. A useful test runs GetClientPlatformIDForDigitPlatformAPI for each RuntimePlatform and checks the expected enum value, plus a check that the fallback credentials carry the android source.